Several problems in the COM client wrapper show up in long-running use. After ReleaseServer, calling Initialize again reuses the released COM object, so the component cannot reconnect. GetDeviceList fails when a device or reader has nothing under it, though such devices should appear with an empty channel list. Locked-door events give an unhelpful OPERATOR value instead of the operator's name. GetDeviceStatus hides failures, so a bad id silently reports locked. Debug trace lines print a literal "{0}" instead of the event text. All of this should behave as callers expect.

Today ReleaseServer logs off the HR session, calls Disconnect on _client and releases the COM reference, but leaves the field pointing at the released object. Initialize only builds a new COMClient when the field is empty, so a release followed by Initialize keeps the dead wrapper and any later InitServer call is made on it. The fix is to clear _client right after the release, inside the same success path. Then Initialize goes back into its "make new object" branch and logs that it did so. I'll update both doc comments, because they currently describe the old behaviour. A null _client now also reaches every other method after a release. GetDeviceStatus's catch handles that. GetDeviceList already returns false after a release, but I still need to check each caller that dereferences _client.

GetChannelChildrun walks three relative levels down. The GetRelatives call returns a null Array when an object has no relatives. A null at the second level is already skipped, but at the first and third levels the foreach over a null array throws. A DRI with nothing under it, or a reader with no door, therefore breaks the whole device list. I'll return the empty list when the first level is null and continue past a null third-level array. I prefer this to a try/catch around the walk, because that would also hide real COM errors. The device should still be emitted, with an empty CHANNELS element.

In the Locked branch, the IOperator cast is placed directly into XElement content. The element therefore holds the COM object's string form rather than anything readable. I'll build the value from FirstName and LastName joined by a space. The cast can yield null when Operator is missing or is not an IOperator, so in that case the value should be an empty string rather than a null dereference.

The Debug.WriteLine calls that pass a format string and one string argument do not format anything. With two strings, the compiler picks the (message, category) overload, so the output shows the XML as a category followed by "{0}". The Debug.Write in the event catch has the same problem. String concatenation keeps these lines simple and avoids the overload trap. I could use string.Format explicitly, but concatenation is shorter and matches the CallbackMessage calls next to them.

GetDeviceStatus defaults to 8000 and has an empty catch. A non-numeric id, an empty relatives array or a null client all come back as "locked", with nothing to tell the caller that anything went wrong. I'll keep 8000 as the return value so existing callers still get a number. I'll also send the exception message through CallbackMessage as err under "GetDeviceStatus", which matches how UnlockDoor and LockDoor already report failures. The HR side gets the same treatment in its logon catch. Its registry and exception helpers also stop returning null or staying silent, so this fits a wider cleanup.

The tests should pin four things. GetDeviceList should return all four DRIs, and the two without a full chain should have empty CHANNELS. GetDeviceStatus on a bad id should return 8000 and also emit an "err|GetDeviceStatus|" message. After ReleaseServer, Initialize should return true, log the new-object message, and let InitServer and GetDeviceList succeed again. A locked event carrying an operator would also be worth checking, to confirm the OPERATOR text is the name.